Card boxes misbehave at the ends of their card lists. Asking a box for its card at position 1 returns the wrong card, because every other lookup treats positions as starting from 1. A box holding one card, such as a hand down to its last card, divides by zero when it lays out or cascade-animates its cards. When a trick is sent and the drop box is empty, the trick box re-animates its second-from-last card instead of its last. Lookup, layout and the trick animation should all work correctly for these cases.

The Cards collection in these boxes is indexed from 1. UpdateCards loops i from 1 to Cards.Count and reads Cards[i], and SendTrick walks from Cards.Count down to 1. GetCards(Index) still subtracts one before indexing, so GetCards(1) does not return the first card. The same mix-up shows in SendTrick's empty-drop-box branch: Cards[Cards.Count - 1] is the second-from-last card, not the last. Its comment even states that. Both should index directly: Cards[Index] and Cards[Cards.Count].

UpdateCards and AnimateCascade compute the per-card step as Dir times (Width minus a card dimension) divided by Cards.Count - 1. With one card, that divisor is zero. I could return early when there is one card or none. But AnimateCascade goes on to use xx, yy, dx and dy, and an early return would duplicate the placement logic in two methods. Clamping the divisor with Math.Max(Cards.Count - 1, 1) is simpler and changes nothing for two or more cards. With one card, the only iteration has i - 1 = 0, so the card lands at X,Y whatever the step is. With zero cards, the divisor is 1 and the loop does not run. I'll update the summary comment so it says a single card sits at X,Y instead of describing the zero divisor.

Every caller of GetCards that compensated for the old offset now needs to pass 1-based positions. Those callers need a look before this goes in. The same goes for other places that might have copied the Count - 1 pattern for "last card".

A test should add two cards to a hand box and check that GetCards(1) and GetCards(2) return them in insertion order. It should then reinitialise the box with a single card, call UpdateCards, and check that the card sits at the box's X and Y. That covers both the indexing and the single-card layout.